The chat room page shows a room's lines but has no working way to send a message. The message plate under the list is not wired to anything. Players should be able to type and send a line from the room they are viewing, and it should reach that room, whether personal or guild.

Today ChatListView.Bind binds only the tab information view. It then toggles the personal and guild text views on whether viewModel.ChatType is ChatListPartsType.USER. The room's view has no reference to the message plate, so the plate's input field has no model behind it. Its send action cannot know which room it belongs to. The scene setup is also gaining chat pages that look up "_messagePlateView" on ChatListView, and that lookup needs a serialized field by exactly that name to find.

I'll add a serialized _messagePlateView and bind it in Bind. I'll build its model from viewModel.ChatType so the plate sends to the room it shows. Another option is to have IChatListViewModel expose a plate model, but that would widen the interface for one value the view already holds. The remaining work is the prefab or scene assignment, which the setup code reads but does not make. A test should check that a guild room's plate gets the guild chat type and a personal room's gets USER.